When a project is zipped with the archive saved inside the project folder itself, the archive can end up packing a copy of itself. Restoring it then yields an extra file. Saving the archive into the folder being zipped should produce an archive that holds only the project's own files.

CreateZip walks every file under folderToZip with Directory.GetFiles in all subdirectories. It applies only the extension filter. If outPath sits inside that folder, the archive being written shows up in the listing and is treated like any other file. I'll skip the entry whose full path equals the full path of outPath. Comparing the two through Path.GetFullPath deals with relative or oddly joined paths. Filtering by the .sptp extension would be wrong, because a user might legitimately keep other archives in the project folder.

The existing test already zips a project holding p.spt and scenarios/file.cio, then checks the restored tree. I'll extend it: zip into Path.Combine(project, "p.sptp"), unzip into a fresh "p-spt" folder under a new temp directory, and assert that exactly two files come back. That pins down that the archive never contains itself. The fresh destination matters because Unzip refuses an existing folder and prompts for another one.